Converting an old binary project file to the XML form loses data. The stop-capture time, the connection password and the perfstat password are missing when the converted file is read back. Converted projects should reopen with these values intact, so users do not have to re-enter them.

The convertor loads a binary ProjectInfo and copies the LastPassedProjectInfo states into Capture_Options.CaptureStatus before it serialises with XmlSerializer. The reader then rebuilds the XML form. It parses StopCapAfter back into StopCaptureAfter, and it runs Config.DesDecrypt on ConnInfo.EncryptPwd and on Capture_Options.EncryptPwd to restore the two passwords. The convertor never fills those flattened fields. XmlSerializer probably cannot round-trip a TimeSpan, and the plain password fields are probably not serialised, so a converted file reads back with the default stop time and empty passwords.

The fix is to fill the same flattened fields the reader expects, just before serialising. StopCapAfter gets StopCaptureAfter.ToString() so that TimeSpan.TryParse accepts it. The connection password is always encrypted with Config.DesEncrypt. The perfstat password is encrypted only when it is non-empty, because the reader skips an empty EncryptPwd. FormMain.SaveFile probably does the same flattening, and it is worth checking that both stay in step. The test should convert a binary project with a 1:15 stop time and both passwords set, then check that the file starts with "<?xml" and reads back with all three values.